Updating a class-breaks layer renderer from a request has three problems. A field name given in the request is matched by partial text, so "POP" can pick "POP_DENSITY" even when a field called exactly "POP" exists. The legend heading gets normalization text added on every update, even unrelated ones, so it can stack up. That text also follows the old normalization type instead of the one just requested. On top of this, the default-symbol setting and default label can be reset when the request does not mention them. Updates should change only what was asked for.

When the renderer is updated, the classification field and the normalization field from the request are each looked up with one FirstOrDefault over the layer's field infos. It takes the first field whose alias or name contains the requested text, ignoring case. An exact field is therefore not preferred: a shorter exact name loses to any earlier field that merely contains it. Both lookups share this logic, so they should share the fix. I plan to move it into a single helper that first looks for a case-insensitive exact match on alias or name and only then falls back to the first field containing the text. That keeps the loose matching the existing comment says is needed for aliases and free text.

The heading is the larger issue. After the field and normalization blocks, a switch on updatedRenderer.NormalizationType runs on every update and adds normalization text to the heading. Nothing checks whether a field or the normalization changed, and nothing removes text added earlier, so repeated updates can pile text onto the heading. The switch also runs before a requested normalizationType is applied, so the heading describes the previous type. The comment in the code even says so.

I want a local flag that is set when the classification field or the normalization field changes, and also when updatedDataNormalizationMethod has a value. Only when that flag is set do I rework the heading. First I remove any existing normalization text with a small stripping helper. Then I switch on updatedDataNormalizationMethod if it is present, and otherwise on the renderer's current type. The other option is to move the whole switch below the place where the requested type is applied, but that reorders a large block for little gain. Choosing the type that is about to apply gives the same result with less movement. The stripping must leave a heading without normalization text unchanged, and it must cope with a heading that a new classification field has just set to its alias.

The default symbol and default label are written back onto the rebuilt renderer (DefaultLabel = defaultLabel is visible). The locals are probably only filled from the request, so a request without them overwrites the renderer's real values with whatever the locals started as. Seeding useDefaultSymbol and defaultLabel from updatedRenderer right after GetRenderer keeps them as they are unless the request changes them. I should check that useDefaultSymbol is written back the same way.

Edge cases. With an exact match on the alias of one field and the name of another, the helper's order decides which wins, so I will keep that order deterministic. A request that names the same field again is still treated as a change only if the existing comparison says it differs, and that logic stays as it is. An empty requested field is already skipped by the IsNullOrEmpty guard.

Tests should cover these cases. Fields "POP_DENSITY" and "POP" with a request for "pop" must resolve to "POP". Two updates in a row that both set normalization must leave one normalization suffix, not two. A request that changes only normalizationType must give a heading that describes the new type. A request that changes neither field nor normalization must leave the heading untouched. An update that does not mention the default symbol or label must leave both as they were.